Calling execute_updatedataset on a table that was loaded with execute_dataset and then edited does not save the edits. This happens in both the SQLite and the OleDb connection wrappers. Edited rows should be written back to the database, so that callers can load a table, change it and persist it.

Right now execute_updatedataset opens the connection and calls Adapter.Update on the table, but nothing ever sets insert, update or delete commands on Adapter. Any row that is Modified, Added or Deleted therefore makes Update throw. The catch block swallows that and returns null, so only tables with no changes "succeed". The fix is to generate those commands from the select that execute_dataset last left on Adapter. A SQLiteCommandBuilder in one class and an OleDbCommandBuilder in the other does this. I wrap the builder in a using block around Update. Disposing it detaches it from the adapter, so a later call builds its commands from its own select and does not reuse stale ones.

This depends on the last select reading a single table that has a primary key or unique column, which the builder needs. The doc comments in both classes change to describe this behaviour. A test should load a table through execute_dataset, change one cell, call execute_updatedataset and read the value back. It should do this for both wrappers, with the SQLite table created with a primary key.